When a parameter uses IO-Link formatting, the value typed by the user is stored without being scaled by the multiplicator. The getter divides by the multiplicator, so the displayed value no longer matches what was entered. The reset-to-default path has the same mismatch when it falls back to the minimum. Also, IO-Link formatting should not run when there is no value. Typed and reset values should round-trip correctly.

The display property's getter returns Value / Multiplicator. In the setter, the non-IO-Link branch scales and rounds, but the UseIOLinkFormat branch stores value.Value as is. With any multiplicator other than 1, typing 5 and reading it back gives 5 / Multiplicator. The IO-Link branch should still skip rounding, because IO-Link types like Float32T need the fractional part, but it has to multiply by Multiplicator so the getter's division cancels out. The default-reset code has the same problem. It calls SetValue(Minimum), and since Value holds the device-side number, Minimum must also be multiplied by Multiplicator. The zero case needs no change. I'm assuming SetValue takes device units; that still needs a check.

Separately, the IO-Link formatting block in the display-string code runs whenever UseIOLinkFormat is set and the display format is Default. It probably dereferences Value inside the type-specific conversions, so I'll also require Value.HasValue and let a null value use the ordinary path. Tests should cover three things: a round trip through the setter and getter with a multiplicator such as 10 and a fractional input; a reset that lands on Minimum times Multiplicator; and formatting a null value with IO-Link enabled, which should not throw.